In the gold sign-in activity, reward rows never show the class badge on hero rewards. The badge sprite gets set, but the badge stays hidden. A hero reward should show its class badge, and other reward kinds should show none.

Before filling, the item hides every box in boxList along with every badge in classList, so a reused row keeps none of its earlier rewards. Then each slot that has a reward turns its box back on. For a TypeHero reward it also sets classList[i].spriteName from baseInfo.appraise. Nothing ever re-enables that badge, though, so the hide step always wins. The fix is to activate classList[i] inside the same hero branch that sets its sprite. I'll also update the comment so it says badges are hidden too and come back only for heroes.

I'm keeping the hide-all reset as it is, because it stops a stale badge on a reused row. Hiding badges one by one in the non-hero path would duplicate that reset. A test should check both sides. A hero reward shows its badge with the sprite named after its appraise. A non-hero reward, or a row reused from a hero, shows no badge.